Two places in the mark-files checks declare the directory helper with its explicit type, while the surrounding code uses implicit typing. The declaration style should be consistent across the file. This makes the code easier to read and keeps the style uniform. Behaviour must not change.

In both mark-files checks, the code builds a path to the "mark files" folder. One sits near line 178 and works from the directory of a local path. The other sits near line 300, under work10Env, after a VelveMexDirectory.Exists check. Each then writes `WorkDirectoryInfo d = WorkDirectoryInfo.CreateInstance(markFiles)`, while the neighbouring locals (env, markFiles, files) use var. Since the type is already named on the right-hand side, I will switch these two declarations to var. The other option is to name every type explicitly, but that would touch far more lines and go against the style the file already follows.

The inferred type is whatever CreateInstance returns, so the return type needs one check. If it is an interface or a base type rather than WorkDirectoryInfo itself, d's static type changes. d.GetFiles() and the null-or-empty check on files would still compile only if that type exposes GetFiles. A test for this is not needed; the existing mark-files checks should behave the same as before.